The daily-task reward test is order-dependent. When another test in the same run has pointed the usable-item table at its own text, this test reads the wrong item data and can fail. It should behave the same whatever else ran before it, using the data tables as the game loads them.

AFinishedDailyTaskGivesItsRewardOnce enters town and then works through KatuyakuDataAdapter.Instance, claiming rewards that probably resolve against BaseData<int, UsableItemData>. The test assumes that table holds the game's real data. But QuestUtilityTests reassigns the table's FilePath to a text of its own and leaves it that way for the rest of the run. So the outcome of this test depends on ordering. I could make QuestUtilityTests restore the path in a teardown. That fixes one offender only, and the fix lives in another file. I prefer this test to set up what it needs itself.

So at the start of the test, after EnterTown, I register a ClientFileLoaderFromResource loader and run DataUtility.LoadAllAttributes in Resource mode. Then I point UsableItemData back at "20000000_Usable_Main" and load it. Reloading after EnterTown still needs a check: anything cached during town entry should not be stale. The assertions on claimed and refused stay as they are, so the test still checks that the reward is given once.